The host service has no mapping for the client printer repository, even though it already maps the print settings configuration alongside the other repositories. Code in the service that resolves the client printer repository through the instance factory can't get it. The host needs this mapping so it can work with the till's configured printers.

Today the host service's startup maps a long run of repository interfaces through InstanceFactory.Current.MapDelegate. IPrintSettingsConfiguration is among them and is built from PrintDataProvider, but IClientPrinterRepository is not mapped. Anything that asks the instance factory for client printers inside the host probably gets nothing or fails. The core ObjectsContainer registration is also gaining IClientPrinterRepository, plus IUserLabelPrinterRepository, so the printer settings can be resolved there as well. The host mapping has to match.

I'll add a MapDelegate for IClientPrinterRepository that creates a new ClientPrinterRepository, in the same style as its neighbours (null, false), right after the print settings mapping. Whether the host also needs IUserLabelPrinterRepository mapped still needs a look. A test should pin down that a label job picks up the network and USB label printers saved in the posDB settings, including the landscape direction for a D31 USB printer.